The design-time test classes and their tests have doc comments that begin with "Job 2:", "Job 3:" through "Job 7:". These refer to a numbering that exists nowhere in the code, so a reader cannot tell what "Job 4" means. The comments should describe only what each test covers, so they make sense on their own and do not go stale.

In the context-agent test class, the class summary opens with "Jobs 3 and 4:". The summaries on the tests for listing creators, form validation and model validation open with "Job 3:" or "Job 4:". The sibling test classes do the same with Job 2, 5, 6 and 7, covering handle designers, persistence tools, mapper designers and the WebForms designers. The rest of each sentence already describes what is being tested: the 001 context agent over a DesignSurfaceManager, the WinFormValidator errors and hints, and ModelValidationManager running ModelValidator and OclValidator. The prefix only points to an outside plan, so it adds nothing and will mislead once that plan is gone.

I'll drop the prefix and capitalize the next word so each sentence reads cleanly. I won't replace the job numbers with some other cross-reference, because that would just recreate the same dependency. The content of the comments stays the same, including the long note about Mono's ToolboxItem.CreateComponents and UISelectionService, because it explains real behaviour. The other test files need the same edit. I should also check the project for any remaining "Job N" mentions. Since only comments change, there is no test behaviour to pin down; a build and a test run should simply pass as before.